Event change detection for divert valve set-value events misses changes: when only valve B's position, status or type differs, the two events still compare as equal, so a real valve B change is not reported. Both valves should be compared, and an event should count as equal only when both match.

Today IsDataEqual first computes a result from the DivertValveBStatus fields. Then, whenever both sides carry a DivertValveAStatus, it assigns a fresh result from valve A alone. The comment even notes that this replaces the B result. So valve B's comparison only counts when an A status is missing. In the usual case, with both valves populated, a difference confined to B is lost. I want to AND the valve A comparison onto the existing result instead of overwriting it, comparing Position, Status and Type.

Folding A into one expression also changes the null case. If either side lacks an A status, the result is now false rather than falling back to B's result. That means two events that both have no A status never compare equal. I need to check that callers can live with this. A test should pin three things. Identical A and B positions are equal. A differs only in valve B and must be unequal. Another differs only in valve A and must also be unequal.